When a ticket number is shown on the result page, the password is not filled in next to it, so the user cannot see the password that belongs to that ticket. The Continue button is also re-enabled before the main menu has opened, which lets a quick double tap open it twice. Both should be fixed.

In the branch that runs when there is a ticket, the constructor makes ticketNumberInScreen visible and sets its text, but never sets passwordInScreen. The password passed to the page is therefore not shown there. I will set passwordInScreen.Text from the password argument in that branch and leave the other branch alone. If the password is null the label simply stays empty. The page that builds this result has probably changed how it splits the response into password and ticket, so I should check that the value arriving here is the bare password.

In BtnContinueRP_Clicked, the non-demo branch disables the button, calls Navigation.PushModalAsync without awaiting it, and then re-enables the button straight away. The disable has no real effect, and any failure in the push goes unobserved. I will make the handler async void, which is the normal form for an event handler, and await the push so the button is only re-enabled after IndexPage has been pushed. The demo branch stays as it is. This branch still needs svc.BackgroundObject.user to be set, so that remains an assumption. A test should check two things: that the password label shows the password when a ticket is present, and that tapping Continue pushes exactly one IndexPage.